The player edit form's save and validation code is very hard to follow. Its locals have meaningless names such as dateTime3, num2 and club7. Several differently named predicates do the same job, and their names suggest meanings they do not have. Some handlers and sort comparers are misnamed, for example a common-name comparer called "by country". This makes the club-transfer and free-slot logic risky to touch. I want the code named after what it represents, with the duplicates gone, so the next change is safe. Behaviour must stay exactly the same.

ApplyPlayerChanges copies the form's fields into editedPlayer. It parses the birth, join and extra dates into YearDay values. It works out an age against a reference date read from MessageStrings.Label01, decrementing when the birthday has not yet come that year. It splits feetBox on '/' into dkd and dke. It then moves the player's slot between ClubRecord lists when the first or second club changes. All of this works, but it reads through names like dateTime, dateTime2 to dateTime6, num to num5, array, result, taggedCode2 and club to club12. Each reader has to rebuild what each one holds.

The predicates are the worse part. IsMissing, IsUnset, IsAbsentValue and IsBlankValue all test for -1. MatchesCurrentValue and MatchesDataValue both compare against editedPlayer.dlu(). MatchesFirstIndex and IsFirstIndexSlot both match FlagTeamID against clubId. MatchesSortIndex, IsSortIndexSlot and HasSortIndex all match against secondClubId. The "FirstIndex" and "SortIndex" wording hides the real difference, which is current club versus second club. Comparing the wrong field here would silently move a player out of the wrong club.

My plan is to collapse each group to one predicate with a name that says what it checks: IsMissing for an empty slot, IsEditedPlayer, IsCurrentClub and IsSecondClub. I will point every Find, Any and Count call at them, including the one in the second-club uncheck path. I will rename the locals to enteredBirthDate, storedBirthDate, birthDate, referenceDate, age, gender, joinDate, extraDate, feet, nation, extraClub, freeSlots, currentClub, targetClub and secondClub. Each branch gets its own scoped mainForm instead of mainForm2 to mainForm6. I am keeping the round trip of birth date to YearDay to string and back. It is odd, but it defines which date feeds the age calculation, and changing it would change behaviour. I will also leave the obscure field names (djm, dle, dde, ddd) alone, since they belong to the player and club types, not to this form.

There are a few edge cases to check as I go. The blocks that copy a record into a second local before incrementing, such as club3 = club2 followed by club3.ddd++, only behave like a direct increment if ClubRecord is a reference type. I still need to confirm that before writing targetClub.ddd++ directly. In ValidateSplitValue, the chained feetBox.Text = feetBox.Text = ... assigns the same string twice. A single assignment should leave the same text, though any TextChanged subscribers on feetBox still need a look. The free-slot message keeps showing freeSlots - 1, and the guard stays Contains(-1) with more than one free slot.

Other code has to change with this. The two surviving Leave handlers become ValidateJoinDate and ValidateFeet, so their wiring in the form setup must follow. The sort comparers become CompareByCommonName, CompareByAlias and CompareByPersonName to match the types they sort, and their Sort call sites need updating. The doc comments on the predicates should drop the references to the deleted duplicates. I also want the note that IsSecondClub and IsCurrentClub can match different records kept, because that distinction is exactly what the old names obscured.

A test should pin down the behaviour that must not move. The age should drop by one when the birthday falls after the reference date in that year. The feet value should clamp each side to the range 0 to 255, and non-numeric input should revert to the stored dkd/dke. Moving to a target club with free slots should increment ddd, swap a -1 slot for the player's dlu(), and release the old club's slot only when it holds the player. The second-club path should touch the record matched by secondClubId rather than clubId.